The commentator's "now fading" state is unreliable. It turns on even when a commentary request is ignored, because playback isn't permitted or a line is already running. After a left-side line it also never turns off. Anything that waits on this state can stay stuck as if a line were still transitioning. It should be on only while an accepted line is actually playing, and off once that line ends, whichever side it played on.

Right now StartAnaAnimation sets G_NowFading to true unconditionally at the end of the method, outside both checks. So a request dropped because G_AnaPermitFlag is false, or because G_AnaSts is not READY, still raises the flag. The field's own comment admits that the left-side playback never clears it. That means a left-side line leaves it stuck at true until a playback that does clear it finishes. The shared teardown, which hides G_AnaObject[G_AnaSide], resets G_AnaSide to NONE and returns G_AnaSts to READY, never touches the flag.

I'll move the assignment inside the accepted branch, next to where G_AnaSts becomes EXEC, and clear it in that shared teardown before the state goes back to READY. That ties the flag to the same EXEC/READY cycle for both sides. It's better than adding a clear only on the left-side path. Any right-side clear that already exists should probably be checked to confirm it's now redundant. A test should cover three cases. A dropped request, whether not permitted or already running, leaves the flag unchanged. An accepted request sets it. Finishing either side's playback resets it to false.